The "invalid value" error code 28011 is a bare number, written by hand in many SetDataValue implementations and in the tests that check it. That makes it hard to read and easy to get out of sync. Callers and tests should refer to this error by a shared, named result value.

When a caller passes a value of the wrong type for a column, the SetDataValue methods across the batch-processing components, and the Business component base, build a Result with the literal 28011, severity Error and the "Component_ErrorInvalidValue" message. The test for task logs asserts 28011L as well. Nothing ties these copies together. A typo in any one of them would quietly give a different code, and a reader has no idea what 28011 means.

I want every site to use a single named member, SET_CMPCOL_VALUE_INVALID on ResultValue, cast to long because the Result constructor and the Code property work in long. Its value has to stay 28011 so existing consumers see no change, which is why I am not renumbering it. The message, severity and control flow stay exactly as they are. In the test, I compare against the same cast enum member rather than the literal. It should still pin down that setting NOTE to an int fails with this code, and that the stored value stays "changed".